When I export selected objects to a MapInfo MIF file, the attribute data attached to each object under DSMW_XDATA does not come through as it should. Each object's values should appear in the export. Every attribute name should become a column, sized to fit its longest value. Each object should get a row in the .mid file, with its values quoted and in column order. Without this, the exported map loses the data that identifies each feature.

In the MapFile export, the MIF branch declares Flds and Cols as an empty list and dictionary just before it works out the extents. I need to check whether anything later fills them, but as far as I can see nothing reads each entity's DSMW_XDATA at that point. So the Columns header and the .mid rows that probably depend on them never get the objects' attributes. My plan is to go through _EntLst once, then through the kept dictionaries. In the first pass I call SupExtEntity.GetExtended for each entity, build up Cols with each key's widest value length (at least 1), and keep each entity's dictionary. I can only join the rows in a second pass, because a key may first appear on a later object. For each entity I then join the values in Cols.Keys order, quote each with InQuotes, and use an empty string when the entity lacks that key.

Edge cases: objects with different key sets, where a missing value must still take up its slot as an empty quoted field, and the minimum column width. The test adds two lines at the end of HollowJobsTests. One has NAME "Main St", the other NAME "B" and KIND "Lane". It exports them via MapExport with the Other option, then checks for "Columns 2", NAME char(7), KIND char(4), and .mid rows of "Main St","" and "B","Lane".